The flag that switches the form's calculations on and off is called `js`. The name says nothing about its purpose, so readers of the Calc methods and the load routine have to work out what it means. Give it a descriptive name, keep the behaviour identical, and make the comments match.

Each Calc method starts with a guard. CalcEventBLCD, CalcEventLXCD, CalcEventLXGL, CalcEventLXGL2 and CalcEventQDFL all begin with `if (!js) return;`, and so do CalcEventGLBH, CalcEventDQGL and CalcEventCDBH in the sibling partial file. The flag is declared `private bool js = true;` on the form. The load routine sets it to false while it writes saved values into the controls. It sets it back to true right before the single CalcEventTotal call, and it also resets it in a finally block. Because the field is so short, the comments keep having to explain what "js" means.

I'm renaming the field to `calcEnabled` in the declaration, in every guard across the partial files, and in the load routine's assignments. I'm also updating the comments that mention it. This is a pure rename, so a plain identifier change is enough; wrapping the flag in a property or a suspend/resume helper would be more than this needs. The build will fail on any reference I miss, so I'll grep the other partial files for a stray `js`. A test should confirm that loading a record still leaves calcEnabled true afterward and that the fields are recalculated once.